The fight tests don't use the screens the game really loads. Each test builds its own copy of the combo selection, level map, battle HUD and after-battle screen, registers one-off prefabs, and sets state like the enemy index by hand. That copy can drift from the project's prefabs, and it skips the code that picks opponents. So the issue 14 fixes go untested: the knockout match's enemy, the infinite battle's next enemy, and folding rank slot 0 into a combo. The tests should open each screen as its prefab holds it, drive the real flows, and pin those fixes down.

Today the fight tests fake most of what they touch. `Moves` is a static array of six "ComboN" moves that the test pushes into the combo selection through an `Open` setup lambda. `Career` opens the level map with `CurrentbuttonClicked` set the same way. `Fight` registers a warm-up prefab before pressing next-match. `Hud` builds a `DefaultBattleGUI` by hand with 20 widget children, a bar and a life image. `Result` calls `Hud` and `UFE.EndGame`, then hand-builds the after-battle screen's title, stars and coin parts. The knockout tests write `enemyIndex` directly. The infinite-battle test also sets `enemyIndex = 2`, stubs a Fighter2 asset and calls `fightMenuCalled` itself. Each of these shapes is a guess at the prefab, and the career and modes tests hold their own, different guesses.

The cost is twofold. First, a mismatch between a hand-built screen and the real prefab shows up as a test passing or failing for the wrong reason. Second, setting `enemyIndex` by hand bypasses exactly the logic issue 14 is about. The test can't tell whether match 3 of the knockout really brings enemy 3, or whether a won infinite round advances the enemy. I want one description of every screen's prefab, registered once for all test classes. Then each test opens a screen by its resource path, the way the code does with `Resources.Load`. The alternative the code already suggests is to keep passing setup lambdas to `Open`, but that keeps the duplication that caused the drift. The combo moves should come from the combo selection prefab itself, through `ComboSelectionMenuListener.Share.PlayerMoves`. Ending a fight should go through a shared helper that sets rounds won and life and lets UFE raise the result screen. Once the registry places the screens, the one-off prefab registrations for the alert dialog, warm-ups and knockout summary can go.

For the knockout, a helper will set the match number and open the sudden-death screen. It then presses its fight button and Done on the combo selection, and returns the versus screen. J24 at match 2 should then say "You kick out Fighter 3" and advance the match number to 3. The end-of-knockout test starts at match 7 without touching `enemyIndex`.

The infinite battle now runs from Done on the combo selection through the mini warm-up's resume. Then it resets the combo number, the win count and `InterstitialAd.shownCount`, because the earlier flow may already have counted an ad. After a won fight, the enemy index should be 3, player 2 should be `Fighter(3)`, and the screen should be "Battle". Fighter 3's fifth attack should be combo 3. The ad break still comes only when this is the third win. A loss afterwards should land on "Better luck next time".

Rank slot 0 at level 22 is the edge case I need to catch. The opponent's combo is the enemy slot folded into 1..6, so slot 0 must map like slot 6. Asserting `Moves[(enemy + 5) % 6]` on every opponent row covers it. The same assertion checks the ordinary mapping: slot 1 gives the first move and slot 5 gives the fifth.

J22 becomes a typed career run from the main menu through `Program.Apply`: quick start, North America, level 1, drag a combo into a slot, Done, next match, then a win with 2 rounds and 0.8 life. It should end on "Level 1 cleared" with two levels unlocked, combo select unlock 1, three stars on level 1, and 150 coins. This pins the real path rather than a level picked by assignment. The career and modes tests move to the same screens at the same time.